Two problems in LDAP login. First, when the server certificate is rejected and the TLS bind then throws an LdapException, the reported error loses the certificate-rejection cause and shows a generic code. Second, finding the naming attribute in a DN picks the wrong attribute when its name appears inside a value, e.g. "cn" inside "mcnab". Both errors should be correct.

In the catch block for LdapException, the connection is disposed and m_enError is always overwritten. It takes the exception's ErrorCode if that is a defined LdapResultCode, and falls back to TLSFailure otherwise. The certificate verification callback probably sets InvalidCert before the bind fails, and that cause is lost when the exception comes back. I keep the assignment but skip it when m_enError is already InvalidCert. The message still gets the exception text prepended to the earlier m_strErrorMsg, so no detail is dropped. I'd rather not reset m_enError elsewhere, since other codes should still be replaced. A test should distrust the server certificate and expect InvalidCert.

The attribute scan runs IndexOf(tmp) on the upper-cased DN, so "CN" matches inside a value like "MCNAB", or "UID" inside some other text. Searching for tmp + "=" ties the match to an attribute assignment. A test should log in users like "mcnab" and a full DN like "cn=carol".